The update-file class exposes its release notes through a property misspelled as "ReleasaeNotes". Anyone reading or binding to it has to repeat the typo. It should be called ReleaseNotes, in line with the GetInfo key and the sibling ReleaseNotesURL property, and every caller should be updated.

The constructor reads Updater.GetInfo("ReleaseNotes"), converts "\n" to "\r\n", and stores the result in a property spelled ReleasaeNotes. The neighbouring ReleaseNotesURL is spelled correctly, so the odd one out is just a typo that every consumer has been forced to copy. One consumer I know of is the code that fills txtReleaseNotes.Text from selectedUpdateFile. I could add a correctly named alias and keep the old property, but that leaves two names for one value. Since this looks like an internal application type, a straight rename is cleaner.

The rename has to reach every reference, or the build breaks. I'll update the assignment in the constructor, the auto-property declaration with its private setter, and the txtReleaseNotes assignment. I still need to search the rest of the project for other uses, including any string-based data bindings or reflection on the name, because the compiler won't catch those. Behaviour stays the same. A test only needs to confirm that the release notes text, with "\r\n" line endings, still shows up when an update file is selected.